A saved message that contains a comma comes back cut short when its settings screen opens. This happens for the timer, battery, message A and message B entries. Only the text before the first comma shows up in the input field, so re-saving loses the rest. Users should see their full message exactly as stored, commas included.

Each SMCN branch splits the stored line (TMEM, BTLM, TK1M, TK2M) on every comma. It parses DEVD[1] as the voice index for DropSetP.DPP and puts DEVD[2] into IPA. The layout is tag, voice, text. A comma inside the text therefore spreads the message over DEVD[2], DEVD[3] and beyond, and only the first piece reaches the field. I'll cap the split at three parts so everything after the second comma stays in DEVD[2]. I prefer that to escaping commas on save or rejoining the tail here, because the stored format stays unchanged and existing saves keep loading.

The same fault is in other screens with the same pattern. The weather and OpenAI keys, VoiceVox pass, WiFi entries, sleep, weekly, schedule and start messages each need their own field count, and stale comments there need updating. Lines with fewer than three fields or a non-numeric second field still throw; that is noted in the comment and untouched. A test should load "X,2,a,b,c" and expect IPA to read "a,b,c" with DPP 2.